The floor selection dialog misbehaves in two ways. It cannot be recreated when Android restores it after a rotation or process restart, and its custom title loses its plus button. The dialog should survive recreation and keep a working title bar.

SFloorDialog only has a constructor that takes a Preference. When the fragment manager restores the dialog, it needs a public parameterless constructor. Without one, restoration fails. I'll add an empty public constructor. FloorPreference will be null on that path, so any code that reads it after a restore probably needs a guard or a way to get the preference back. I still need to check how it is used.

In SetupCustomTitle, the LinearLayout and the ImageButton are created in using blocks, so they are disposed when the method returns. That method returns the layout as the title view, so the view handed back to the dialog, and the button inside it, have already had their managed wrappers released. I'll stop disposing those two and keep using only for the TextView and LayoutParams. Those are handed into the layout, so their disposal needs a look too. A test should recreate the dialog through a configuration change and check that the title and plus button still show and still respond.